In this grid, and in similar ones elsewhere, the red fill and bold font meant for deactivated rows sometimes show up on ordinary rows after scrolling, sorting or changing the selection. Row highlighting should always match each row's current state, so users aren't misled about which records are deactivated.

The RowFormatting handler returns early for non-data rows, then skips selected rows so they keep the theme's selection colours, and gives unselected deactivated rows a red fill and bold font through local values on the row element. Telerik recycles row elements during virtualization. Whenever a branch does not set those properties, the element keeps whatever an earlier row left on it. So a selected row, or a normal unselected row, can inherit the deactivated styling. The fix is to reset DrawFill, GradientStyle, BackColor and Font with ValueResetFlags.Local at the start of the handler, right after the data-row check, so each pass starts from the theme defaults. This is better than adding an else branch that sets "normal" colours, because it leaves the theme in control and covers the selected-row path too.

The same pattern appears in FrmTaxCollectorDetails and in another form's dgvData_RowFormatting, so I'm fixing all three. In that dgvData handler the resets come before its non-data-row guard. A test should scroll or reselect across a deactivated row and confirm that neighbouring and selected rows show no red fill or bold font.